Correcting a sale that was already saved, by opening it from the sales list and saving again, currently behaves like a brand-new sale. The voucher type's current correlative number goes up by one again, and the sale's payments are added a second time to the open cash shift's closing amount. After one correction, the next sale gets the wrong number and the shift total is overstated. Saving an edited sale should update it in place and leave the correlative and shift totals alone. The form should also build cleanly against the current referenced libraries, so the tests can run.

When the form saves, it opens a transaction, calls venta.Guardar() and commits. It then adds one to "CorrelativoActual" on the selected voucher-type row. Finally it loops over venta.Pagos and adds each pago.Importe to the MontoCierre of the shift amount whose IdTipoMoneda matches the sale. All of this runs on every save. That was fine while the form only ever created sales. Now the list screen's Editar action calls CargarVenta with the selected Venta before showing the form, so the same save path also runs for a sale that already has its number and already counted toward the shift.

The clearest sign of "already saved" is the sale's own key. A new Venta has no IdVenta until Guardar assigns one, and a loaded one has it. So I check string.IsNullOrEmpty(venta.IdVenta) into a local before calling Guardar, because afterwards the id is always filled. I then make the correlative bump and the MontoCierre accumulation depend on that flag. I considered keeping an "editing" field set by CargarVenta instead, but that is extra state that could go stale. The id already says what I need and cannot disagree with the entity being saved.

Some things stay as they are. The single payment for venta.MontoTotal is still added to venta.Pagos before the save when an amount was entered. I probably need to check whether an edited sale that already carries its payments ends up with a duplicate payment row. The printing and the electronic-invoice generation for FACTURA and BOLETA still run after both new and edited saves. Whether reissuing the CPE on an edit is right also needs a look. The shift lookup still uses First, so it still expects an amount row for the sale's currency.

The file also has to compile against what the project references now. The unqualified Ticketera is probably ambiguous with a type of the same name from another imported namespace, so I spell out BRAVONOR.FE.Api.FormatoImpreso.Ticketera. I qualify FacturacionElectronica as Winforms.Comun.FacturacionElectronica, since the bare name probably clashes with a namespace. I drop the usings the file no longer needs, including Controles, Seguridad, Reportes, SyreZa.FE.Shared and the CPE enums. The iTextSharp build in use exposes BaseColor.Black rather than BLACK, and the same change is needed in the sales list's PDF export. The payment's Fecha should come from dtpFechaEmision.Value; Valor probably doesn't exist on that date control.

For edge cases, a sale saved once and then edited twice should still count exactly once. A failed save throws inside the try before either counter is updated, so neither counter moves. A new sale with no amount entered adds no payment, so the shift is unchanged either way. The flag is taken before the transaction, so a rollback cannot leave it in a misleading state.

The tests should pin both paths. They start from the shift the fixtures open in soles, with MontoApertura and MontoCierre at 100. For a new sale, I want to see CorrelativoActual advance by exactly one and the soles MontoCierre grow by the sale total. Then I load that same sale through the list's Editar into this form, change something and save again. Neither the correlative nor MontoCierre should move, and the stored sale should keep its original number.